The club contract offers screen throws an out-of-range error when it opens with no offers and no contract under negotiation. It should open cleanly with nothing shown. Separately, signing a contract with a first-division club should unlock the matching achievement.

When currentContractNegotiationTry is null, the manager sets currentContractNumber to 0 and calls SetActive on contractsOfferedGO[0] without any check. With an empty list that index is out of range, and the existing comment already says it throws. An empty screen is a real state, so I guard the activation with contractsOfferedGO.Count > 0 and show nothing otherwise. I'm not changing the branch that restores the offer under negotiation, since it loops over clubContractsOffered. The rest of the empty-screen behaviour, such as navigation buttons, probably needs a look later.

For the accept path, right after currentContract.acceptClubContract() I call AchievementsManager.instance.unlockAchievement(12, currentContract.Team.Division == 1). That tells the manager whether the condition holds. A test should open the screen with zero offers and expect no exceptions. It should also accept a division-one offer and check that achievement 12 unlocks, while an offer from another division leaves it locked.